The in-house brand that the launcher calls TMaxLab now goes by DalriNixLab. The code still uses the old brand name, so the name in the code no longer matches the brand that is shipped. The software registry, download URLs, pipe names, login form behaviour and API helper selection should all refer to the brand as DalriNixLab. The in-house brand's Geco, GestioneCondominiale and Caronte products, its production download URL and its per-type lookup must keep resolving exactly as they do today. A mismatch would leave products without a brand, lookups empty, or helper factories throwing.

Right now the static registry in CGestoreTipiSoftware gets the in-house master download URL by calling CAmbiente.GetUrl with EnumBrandSoftware.TMaxLab, production and download. It then registers Geco (Geco2010.exe), GestioneCondominiale and Caronte, each with BrandSoftware set to TMaxLab. When it builds the caches, any entry whose brand is TMaxLab also goes into _cacheSoftwareTMaxByTipo, keyed by TipoSoftware, and only the first entry per type is kept. Every brand check in this class uses that one enum member.

The brand member is becoming DalriNixLab, so each of these references has to follow. I plan to do a straight rename rather than keep TMaxLab as an alias with the same value. An alias would let the old name linger and make switch statements such as the pipe-name selection in CGestoreComunicazioni ambiguous. I am keeping the local variable urlMasterTMax and the field _cacheSoftwareTMaxByTipo as they are, so this stays a brand-value change and does not turn into a wider rename. The same goes for the pipe channel identifiers that still carry "Tmaxlab".

Several other places have to change together. The Urls table in the configuration has to be keyed by DalriNixLab, or GetUrl finds nothing for the master URL. The pipe-name switches, the login form's "keep access" default and its registration branch also need the new member. The API helper factories need it as well; they currently test for BelteDex and now test for DalriNixLab, and the updates helper becomes CApiAggiornamentiDalrinixLab. I also still need to check how the brand is persisted. If a saved configuration stores the brand by its name rather than its numeric value, existing installations holding "TMaxLab" may fail to parse after the change.

A test should initialise the registry and check three things. The three in-house products must carry DalriNixLab. The per-type cache must return Geco and Caronte for that brand. The master URL must resolve to a non-empty value. It should also run the initialisation twice and confirm that the registry is replaced, not appended, as the clearing comment intends. The lookup keyed by tipo, brand and white label should still find each entry.